The chat manager still refers to the old enum names: connection states as ConnectionState.ESTABLISHED, and chat kinds as the nested InstantChat.Typology. The models and connection layer are moving to standalone, consistently named types, and this manager needs to follow so it compiles and keeps behaving the same. That covers reconnect handling, id assignment for new chats, active-chat switching and message sending.

The manager branches on two enums. The connection-state handler switches on e.State and runs the reconnect sequence on ConnectionState.ESTABLISHED. In four places it checks chat.Type against InstantChat.Typology.Individual: in that handler, when giving a new chat an Oid through resolveDBId("Chats"), in the active-chat switch, and when setting the message receiver from GetInterlocutor. Related code is being renamed: InstantChat.Create and InstantMessage.Create no longer take a Type argument, and ActionType.Get becomes GetRequest. The chat kind probably moves to a top-level InstantChatType, and the connection state probably becomes MQTTConnectionState with a Connected member. Once that happens, the old references here stop compiling.

I am only changing names, with no logic touched. Keeping a nested alias would leave the two spellings side by side, so I am not doing that. I still need to check that Connected means the same thing ESTABLISHED did, so that reconnect does not fire on some other transition, and that Individual keeps its old meaning. Other callers of these enums elsewhere need a search too. Tests should check that reconnect runs only for the connected state, that individual chats get an Oid while group chats leave it at 0, and that individual messages get their receiver set.